In the enemy controllers, each skill has a flag named canUseSkillN, but it means the opposite of what its name says. The flag is false when the skill is ready and true while it is cooling down. CheckSkill picks a skill when the flag is false, and using a skill sets it true. Anyone reading or editing the attack logic has to keep flipping the meaning in their head, and the comments already have to warn about it. I want the flag renamed so the name says what it means, with no change to how any enemy behaves.

In BowEnemy, each skill has a countdown (countTimeSk1 to countTimeSk3) that the update step lowers by Time.deltaTime. Once a countdown drops below zero, it sets canUseSkillN to false. CheckSkill then takes the first false flag, in the order 1, 2, 3, and uses it to choose typeAtk. When a skill starts, its flag goes back to true and its timer resets to 25, 15 or 35 seconds. So true means "cooling down" and false means "ready". The doc comment on the fields already has to explain that false means the skill is ready, and that is a sign the name is wrong.

I could invert the logic instead, so that canUseSkillN really means ready. That would mean changing every initial value, every assignment in the timer and skill-start code, and every condition in CheckSkill, in several classes. A single missed flip would quietly change which skill fires, or stop a skill from ever firing. Skill 1's flag starts at the default false (ready), while skills 2 and 3 start true, so inverting it would be easy to get wrong. Renaming the flag to coolingSkillN leaves every value and condition as it is and makes the meaning read naturally: "not cooling" means ready. I will also update the doc comment so it uses the new name. The same pattern appears in TankEnemy, AssassinEnemy, BossSwamp and BossTree, and they need the same rename to stay consistent. I also need to search the project for any other uses of the old name, including in classes I have not opened yet.

This should not change behaviour at all, so a test should confirm that nothing moves. Skill 1 should be chosen first while it is off cooldown. After use, each skill should come back only once its timer goes below zero. When more than one skill is ready, the priority order should stay 1, then 2, then 3.